When a SMIL message is built, the SMIL document is sent as an "AsIs" part. Any characters beyond ASCII, such as Turkish letters in text or file names, can arrive garbled. The SMIL part needs to reach the recipient byte-for-byte intact so that those characters display correctly.

Today the root Multipart("Smil") gets the SMIL document as its first part, so the multipart start= points at it. The part is declared "application/smil; charset=utf-8" and its bytes come from Encoding.UTF8.GetBytes(Smil), but it is sent with TransferEncodingTypes.AsIs. Raw 8-bit UTF-8 bytes in a MIME body are not guaranteed to survive gateways or mail paths that expect 7-bit content. Multi-byte sequences can be stripped or mangled, and then the charset label no longer matches what arrives.

I could re-encode the text to ASCII or escape the characters inside the SMIL, but that changes the document itself. Sending the same UTF-8 bytes as Base64 leaves the content and the charset label as they are and only makes the transport 7-bit clean. The part stays first, so start= still targets it. The attachments loop probably needs a look to see whether their encodings have the same gap. A test should check that a SMIL containing non-ASCII characters decodes back to identical UTF-8 bytes and is still the start part.